Two places that clamp the download page size to 500 cast the literal 500 to long inside the ternary. The cast does nothing, because the expression already has type long. It is clutter that makes readers wonder whether it matters. Remove it and keep the behaviour exactly the same.

The track download and the GeoNotes download each read a server maxRecordCount as a long. Each then keeps the smaller of that value and 500 using a conditional expression, with the else branch written as (long)500. The other branch is already a long variable, and the result is assigned back to a long. So C# converts the int literal 500 to long implicitly, and the explicit cast adds nothing. I want both spots to read plainly and the same way.

Math.Min would express the clamp too. I'd rather leave that restructuring out and only drop the cast. That keeps the change small, with no behavioural risk: the ternary's type and the values of maxRecordCount and geoNotesMaxRecordCount stay the same. A test, if any, would check that a server limit above 500 gives a page size of 500, and that a smaller limit passes through unchanged.